Floor 1's generated street in the test harness now holds the objects the game's tables draw: a vending machine's pawn shop machine, a well, a chest and a mine. The floor switch and the dart trap it places are still missing, so walking onto the switch does nothing. Floor 1 should also place a floor switch with its dart trap, at the positions the game's own generation gives. Stepping on the switch should fire the trap, and the dart should leave the player dizzy, just as in the game. This matters because traps are part of a faithful floor.

The existing floor-1 test already covers jobs 30 and 31. It places the player and walks him down and right onto the mine. After 40 frames it takes a screen, which should show the countdown of 3, then waits 200 frames. A dump of agents then shows his health at 70 after the explosion. On the same floor the game's tables should also place a SwitchFloor, together with the DartTrap it spawns somewhere south of it. The emulation probably lacks a placement path for this pair, and probably lacks whatever lets a switch trigger its linked trap. Without both, stepping near the exit has no effect.

I'll make the switch place its trap and hold a link to it, rather than letting the trap wander in as a separate random draw. The trap's position depends on the switch, so placing them independently would break the fixed coordinates the test expects. The switch at 27.52 35.20 and the trap at 27.52 28.32 share an x, which fits the trap being placed relative to its switch. When the switch is pressed, the trap fires a dart. On a hit, the dart applies the Dizzy status, and the status display should then show "E_Dizzy" in magenta.

I'll extend the test instead of adding a new one. It should check both positions through pos queries and also check that the first screen, taken after the mine, contains no E_Dizzy, so the effect really comes from the switch. Then the player walks up for 336 frames and right for 106, which should bring him onto the switch by the exit. A second screen 60 frames later must show the E_Dizzy status piece. That walk also passes near the mine's location, and it comes after the 200-frame wait that followed the explosion. Whether this path can trigger anything else still needs a look.